In TransitionModule, starting a transition effect is written out twice: once in the timed coroutine and once in the method that jumps an effect to its end state. The two copies can drift apart. I want one shared path for starting an effect, with no change in behaviour.

Right now the coroutine sets currentFX, clamps the duration to at least 0.0001f, and then calls fx.Close or fx.Open depending on whether action is TransitionAction.CLOSE. After that it waits until fx.isDone or until fx is no longer active and enabled. The instant variant repeats the same currentFX assignment and Close/Open branch with a hard-coded 1f. It then sets fx.CurrentTime to fx.CurrentDuration. Any later change to how an effect starts would have to be made in both places. I'll move the assignment and the branch into one private helper that takes the fx, the action and a duration.

The clamp stays at the coroutine call site, not inside the helper. That keeps the instant path passing exactly 1f as it does now. The CurrentTime snap still runs after the helper returns, so the order of effects is unchanged. A test should check that both paths set currentFX. It should also check that CLOSE calls Close and other actions call Open, that a zero duration still reaches the effect as 0.0001f, and that the instant path finishes with CurrentTime equal to CurrentDuration.